The BOM table enums are missing names and options that callers need. Scripts and templates use other spellings for the same table types and columns, such as "Complete", "Flat", "Quantity" and "LevelNumber". Some settings cannot be expressed at all: a template with no type, an indented level column, and a property column. These names should be accepted without changing what the existing values mean.

The table-type enum has only TopLevel, PartsOnly and Indented. The column-type enum has only Custom, ItemNumber, PartNumber and Qty. Anything that refers to a table or column by another name fails, and so does a template that leaves the type unset. I add genuinely new members only at the end of each enum: None for the table type, and LevelColumn and Property for the column type. That way the implicit values of the existing members stay the same. The alternate spellings become aliases set equal to the existing members rather than new distinct values. Complete and Flat both mean PartsOnly, IndentedBills means Indented, LevelNumber means ItemNumber, and ItemCount and Quantity mean Qty. Distinct values would force every consumer to treat each pair as the same case. The dimension-resolution enum in the companion file gets the same alias-plus-append treatment.

There are edge cases to keep in mind. Aliases share a value, so ToString and Enum.GetName return one name for both, and which one is unclear. Any switch that tries to list an alias as its own case label will not compile. Code that handles these enums exhaustively probably needs a look for None, LevelColumn and Property. A test should pin down three things: the original members keep their numeric values, each alias parses to and equals its target, and the new members round-trip by name.